The config-writing routine in MainForm, and many other places in the same partial class, call shared helpers with opaque names such as bzk, bxh, bvy, bxn, bjc, bze, bxr, bwc, byx, bka, bzc, bxk and bxy. Reading what any block does means jumping to each helper's body. The comments near those calls repeat the same names, so they don't help either. These helpers should get names that say what they do, at every call site and in the comments that mention them. The generated output and runtime behaviour must stay exactly the same.

The method that builds the configuration output first clears the two output files with bzk. It then writes lines to tw and, inside most branches, queues extra entries through bxh with a mode argument of 1. Its conditions depend on bvy(ref amz[...]) and on bxn(path). Elsewhere it persists a list through bjc, and around the bundle loop it queues settings through bze before bkf runs. The other partial-class files follow the same pattern. They call bxn, bjc, bvy, bxr, bwc and bzk, and one of them uses byx, bka, bzc, bxk and bxy. None of these names says anything. The comments make it worse: "bzk is applied to both output files", "The extra bxh entries are added only for sources…", "before bjc writes it back", "so bze does not leave duplicate entries". Each one sends the reader to another method just to follow the sentence.

Going by each helper's body and how it is used, the names would be: bzk becomes DeleteFileIfExists, bxh becomes SetEntryMode, bvy becomes IsOptionSet, bxn becomes HasMatchingFile, bjc becomes SaveList and bze becomes AppendSetting. For the other files, bxr becomes HasComponent, bwc becomes RemoveEntryFiles, byx becomes SetStatusText, bka becomes ProcessUpdateQueue, bzc becomes GetFilteredSectionLines, bxk becomes CopyFileWithFallback and bxy becomes ApplyPendingFile. At least one call site in the list-saving code already reads HasMatchingFile, so this rename is partly done and has to be finished consistently. I still need to confirm that each definition itself gets the new name. If a declaration and its callers disagree, the partial class won't compile.

One option is to add well-named wrappers and leave the old methods in place. That would leave two names for one behaviour, and future code would drift between them. A straight rename is better. It changes no signatures, so every ref parameter stays a ref, and every argument is passed exactly as before. That includes the trailing 1 on SetEntryMode and the false on AppendSetting. I am keeping the scope to these helpers only. biz, bje, bke, bkf, bkc and the StringLookup.btg calls keep their names for now, and I don't touch the string table.

There are a few things to watch. Some calls are qualified as MainForm.bxn, MainForm.bjc, MainForm.bzk and MainForm.bxr, while others are unqualified. Both forms need updating, and the qualified ones suggest these helpers are static. If any helper has overloads, every overload must be renamed together. Otherwise the old name would survive with only some of its parameter lists. I also have to check that no new name clashes with an existing member elsewhere in the partial class, because that would change which overload gets picked. The comments that mention the old names should switch to the new ones too: the bzk note at the top, the bxh note about directory separators, the bjc note after the ConfigUtil.hp passes, and the two bze/bkf notes around the bundle loop. A comment that still says bze would mislead.

Beyond the files I am editing, other MainForm partials clearly reference these helpers as well. A project-wide search for each old identifier is needed until none is left, including in comments such as the one about ProcessUpdateQueue and the saved file. Any reflection or string-based lookup of these method names would break silently, so I should check for that too, although I expect there is none.

A test should pin down that behaviour has not changed. For a fixed set of form selections, the generated configuration file and the companion file should match, byte for byte, what they were before the rename. That needs to cover the branches where ok is true, where bby and bbx are checked, where the bcf.SelectedIndex and bcd.Value defaults differ, and where a source path does not start with the directory separator. Beyond that, a clean build with no remaining references to the old names is the main guard.